Task completion results are reported as bare integers across the task classes in IBM.Data.Tools.Task.Common. Success is 1 and failure is 2, and this file uses the literals both when assigning completionCode and when calling NotifyCompleted. The meaning lives only in comments such as "Completion code 1 is success and 2 is failure throughout these tasks". That makes the code hard to read and easy to get wrong when a value is mistyped. I want every completion report to use the named completion outcomes, and the values reported to listeners must stay exactly the same.

In this file there are three retrieval methods that each end the same way. On success they set completionCode to 1 and call NotifyCompleted(1). The single-object ones call ret.GetXml() first, while the collection one produces no XML before reporting. On failure, each of the DbException, VSCommandException and general Exception handlers sets completionCode to 2 and calls NotifyCompleted(2). The only place the numbers are explained is a comment. Other task classes in the namespace use the same 1/2 pair: the save-to-file tasks, command execution, database discovery, the create-database task, and the InitializeModel checksum path.

This is a readability and consistency problem, not a behavioural bug. A reader has to know the convention to tell a success branch from a failure branch. Nothing stops someone from writing 3 or swapping the two values. Because the convention spans many files, a named set of outcomes is the natural fix. I'll use a TaskCompletionCode enum with SUCCESS and FAIL members, which the other task files adopt as well.

NotifyCompleted takes an int, and completionCode is an int field, so I cast the enum with (int) at each site. I considered changing completionCode's type or NotifyCompleted's signature to take the enum directly. I'm holding back because listeners and subclasses probably read completionCode as an int, and that wider change would ripple outward. The cast keeps the public shape intact and removes the magic numbers at the call sites. I also considered private const ints in each class, but that would scatter the definition again. One enum shared by all tasks is the point.

The cast only preserves behaviour if the members really map to the old values: SUCCESS must be 1 and FAIL must be 2. That needs checking wherever TaskCompletionCode is declared, and explicit assignments there would be worth having. I'm keeping the ordering as it is. completionCode is still set before NotifyCompleted, so listeners read the final value. In the collection method the Exception handler keeps its failure report inside its inner block, and I'm only swapping the values there. The other files have their own quirks, such as the create-database success path setting the code without notifying, and completion being notified before the success message. Those stay as they are, since the only goal here is the naming.

Every task class that reports completion needs the same treatment. The other files in the namespace get the identical substitution. I should also search for any remaining literal 1 or 2 passed to NotifyCompleted or assigned to completionCode. Listeners that compare against 1 or 2 should probably move to the enum too, but they still work unchanged as long as the numeric values stay the same.

A test should pin the numeric values: (int)TaskCompletionCode.SUCCESS equals 1 and (int)TaskCompletionCode.FAIL equals 2. For a representative task, it should check that a successful run leaves completionCode at SUCCESS and notifies with that value. It should also check that forcing each exception path yields FAIL in both the field and the notification, matching the earlier behaviour.